After saving, the indirect expense form's print preview does not work properly. The code checks and shows PrintPreviewState rather than the actual preview form. For the GST expense search owner, it also parents the preview to the wrong window. Previews should open from the right form under the right owner.

At the moment, the save path in IndirectExpenseForm checks PrintPreviewState.Visible and then calls PrintPreviewState.Show. Judging by the name, PrintPreviewState is probably a state holder and not the preview window. When the owner is "frmsearchgstexpenses", the preview is parented to MainWindow2 and not to the GST expense search form that opened this one. The sibling forms (QuotationForm, PurchaseEntryForm, InvoiceForm2, ProformaInvoiceForm) are moving to PrintPreviewForm2 for both the visibility check and Show, so I am doing the same here to keep them consistent. An owner of "frmsearchgstexpenses" will then be parented to GstExpenseSearchForm. "frmdashboard" keeps SessionState as its owner, as the other forms do.

The guard stays as it is. A missing owner, an already visible preview, or an unlisted owner name still gives no preview. Resetting the cursor is also unchanged. A test should confirm that saving with each owner shows PrintPreviewForm2 under the expected owner. It should also confirm that nothing opens when the preview is already visible or the owner is unknown.